The CommonWell token-building code has a private helper whose name says it sets the token issuer name, but it only computes and returns it. The misleading name makes the code harder to read. It should be renamed to describe what it does, with no change in behavior.

The private method SetTokenIssuerName returns a string. Its body builds the issuer name that goes into the token, and the comments explain that the issuer depends on whether organization or user information is sent. The method does not assign anything to a field. Its only caller is the token descriptor initializer, where its result is assigned to TokenIssuerName. A reader who sees "Set" expects a side effect on state, so the name works against understanding. Renaming it to GetTokenIssuerName makes it read as a plain accessor. I prefer a rename over turning it into a property because the logic may grow, for example with a user-level issuer, and it is fine as a method.

Because the method is private, the caller inside this class is probably the only reference. I should still search the project to be sure, for example for reflection or string references. The same cleanup goes on alongside it: vague loop variables in the request-logging code get descriptive names. Behavior stays the same, so the existing token-generation tests should pass without changes.